The trait management screen calls its description field `cmbDescription`, even though it is a plain multiline edit box and not a combo. Every other management screen calls the same field `txtBoxDescription`. Because of this, the UI test helper that fills identifier, name and description needs a special case for the trait screen. Local names in the row-selection code, such as `soTrait`, are just as unclear. The trait screen's names should match the other screens, so that code and tests can find its description box by the same name and read it without guessing.

Today the trait screen, probably `TraitManagementControl`, declares its description field as a `Janus.Windows.GridEX.EditControls.EditBox` named `cmbDescription`. Its control `Name` is also the string "cmbDescription". The designer code sets it up as a multiline box with both scroll bars, at location (78, 130), size 255×50, tab index 20, and tag "Description". Nothing about it is a combo. The prefix only misleads readers, and it sets this screen apart from its siblings, which use `txtBoxDescription`.

That mismatch reaches the tests. The shared helper that types into the identifier, name and description boxes checks `screen is TraitManagementControl` to decide which control name to look up. I would rather remove that branch by fixing the name at its source than keep working around it. Renaming the other screens' boxes to match this one would move the wrong prefix onto more controls, and keeping the test special case leaves the inconsistency in place for the next person. So I rename the field and its `Name` string to `txtBoxDescription`. Then I drop the branch in the helper so it always looks for "txtBoxDescription".

The rename has to hit every place the designer touches the field: the field declaration, the construction in `InitializeComponent`, the `Controls.Add` on `uiGroupBoxManagement`, the `SetChildIndex` call, and the property block, including its comment header. The position, size, tab index, multiline and scroll-bar settings, text alignment and Office2007 visual style all stay as they are, so the layout does not change. The `Tag` stays "Description". If `BindSimpleControls` binds by tag, as it probably does, binding is unaffected. I still need to search the rest of the project, and any resource file for the form, for leftover references to `cmbDescription`, since any that remain would break the build or a lookup by name.

In the handler that loads the selected grid row, the local `soTrait` becomes `supportedTrait`. This is purely cosmetic. The behaviour stays the same: the code reads the "Index" column, takes that entry from `UtilSMM.SupportedTraits`, copies `Status` and `DataType` into fresh `CE` objects, builds a new `Trait` from those copies, assigns it to `currentObject`, and binds. The existing comments about the index being valid only until the list reloads, and about copying so binding edits do not touch the cached trait, still apply word for word.

This belongs with a wider naming cleanup of the same kind. In the assignment screens, loop variables like `sec`, `sed` and `etT` become descriptive names or plain `i` and `j` indices, and `t_table` becomes `changes`. In the snap-in setup, the root node variable becomes `nodeRoot` and the refresh handler becomes `RefreshCache`, whose name matches what its menu item does. None of these should change behaviour. I should still make sure no event wiring or other handler refers to `ServiceMenu` by name.

For tests, the key check is that the common helper finds a control named "txtBoxDescription" on the trait screen with no type check. A test should type a description there along with an identifier and a name, save, and confirm the description is stored on the trait. Selecting that row afterwards should show the same description in the box. That covers both the rename and the tag-based binding. The other screens' tests should pass unchanged, since their control names do not move.